The event helpers that pass a copy of a multimedia object or link to subscribers are cluttered with casts that do nothing. The parameter is already that type. This matches redundant casts elsewhere in the codebase. The code should read plainly, with the same behaviour as today.

In fireReadMultimediaObjectEvent the parameter MO is already declared as MultimediaObject. Even so, it is run through an "as MultimediaObject" before Clone() is called. Then the Clone() result is cast with "as" again, and the whole thing is wrapped in extra parentheses. fireReadMultimediaLinksEvent has the same pattern for MultimediaLink and ML. The first "as" is an identity conversion and only adds noise. The second one is needed, because Clone() probably returns object, so I keep it and drop only the inner cast and the parentheses.

Behaviour does not change. A null argument would still fail at the Clone() call, just as before. If Clone() gave back a different type, mo or ml would still be null and the following Id assignment would throw, also as before. The same kind of cleanup is happening across other files, for example settings lookups and manager calls, so this fits with that. A test only needs to confirm that subscribers still receive a clone whose Id matches the source object.